Nothing checks how a GSTR-3B return period given as one month with its year, such as "February 2024", turns into start and end dates. The period should span that month's first and last day, including the leap day, so reported returns cover the right days.

BLGSTR3B.GetMonthEndIntDate takes a period string and a start date by reference, and returns the end date as an int date. This test class covers the JSON output and the 6.1 credit set-off order, but nothing covers the period parsing. A month named on its own with its year is the plainest input. February of a leap year is the case most likely to break, because a fixed 28-day February or a month-length table that ignores the year would give the 28th. So I want one case that pins the end to 29 February 2024 and the start to 1 February 2024.

I compare against Focus.Common.DataStructs.Date.DateToInt on real DateTime values, not hand-written integers, so the test does not depend on how the int date is encoded. This is test-only: if the method gets February 2024 wrong, the fix belongs in BLGSTR3B and still needs a look there. Ranges and other input formats are left for separate tests.